When the player leaves the menu, its banner and interstitial stay loaded, and each time a scene with the ad script reopens, the reward message from the shared rewarded video is printed more than once. The ad script also tries to show an interstitial that is not ready, and asks for both ad kinds again even after one was shown. Leaving a scene should take its ads with it, a reward should be reported once, and ads should reload only when needed.

Today GoogleMobileAdsDemoScript attaches its handlers to RewardBasedVideoAd.Instance, which is shared, and never detaches them. Every new copy of the component in a later scene therefore adds another set, and one reward is logged once per copy. The component also never destroys its own interstitial, and AdBannaer never destroys its banner when it goes, so ads outlive their scene. In ShowInterstitial the not-ready branch still calls interstitial.Show(). Both show methods then request an interstitial and a rewarded video after every attempt, including a successful show while the ad is still on screen. I plan to give both components an OnDestroy. The demo script detaches its rewarded-video handlers and destroys the interstitial, and the banner script calls DestroyBanner. The stray Show() goes, and the reload requests move into the not-ready branches. A shown ad asks for itself again from its closed handler: HandleInterstitialClosed for the interstitial, and probably HandleRewardBasedVideoClosed for the video. I prefer that over keeping the blanket reload, because a request made while an ad is still showing is wasted or conflicts with the show. The class summary has to say this.

In the tests, the banner test also opens StartScene, plays, clicks PlayBtnClick, and checks that neither the banner nor the interstitial is still loaded. The full-screen test opens MainScene, shows the full-screen ad, and checks that exactly one output line starts with the reward message. It also checks that the rewarded video and the interstitial are loaded afterwards. It no longer expects an interstitial load message, since nothing asks for one after a successful show.